The path to the installed OrbitClient.exe is called "launcher" in the updater and "Launcher" in the setup form. A separate OrbitLauncher.exe also sits in the same folder and is held in a field named Updater. Readers keep confusing the two executables when they trace update and startup logic. The names should say which file is which, and behaviour must not change.

Right now OrbitUpdater.CheckAndInstall takes a parameter named launcher. The code reads that file's ProductVersion and compares it with the version the server offers. It then downloads the new client to a temporary path next to it, copies the download over it, and runs it with --refresh-client. Every one of those operations targets OrbitClient.exe, because OrbitSetup passes its Launcher field, which is Path.Combine(Folder, "OrbitClient.exe"). In the same class, Updater points at OrbitLauncher.exe. So the word "launcher" names the client, while the actual launcher file is called the updater. That is the source of the confusion, and the wrong reading is easy when someone asks "which exe gets overwritten here?"

I'm renaming the field to Client and the parameter to client. I'm not touching Updater or the file names on disk. Renaming the files would break existing installs and any shortcuts or startup entries that point at them.

Every use of the field has to follow the rename. That covers the --refresh-client identity check, the File.Exists guard before LaunchWithUpdate, the MainModule comparison in the process-stopping loop, the CheckAndInstall call, StartDesktop, and the self-copy and OrbitLocalLibrary.Register at install. Nothing else should differ, so the existing behaviour tests are what should pin it down. They should show the update still replaces OrbitClient.exe and still runs the refresh step against that same path.